Several things in the configuration dialog misbehave. When the protection or configuration write runs in the background, it reads and refreshes the dialog's controls straight from the worker thread, not from the thread that owns them. Key validation only checks the first four key boxes, so a blank or non-hex value in the later boxes is not caught before writing. In the hex grid, each new cell edit stacks one more copy of the key filter on the reused editor. The dialog should touch its controls only on the UI thread, validate every key box, and filter each keypress once.

The worker routine that handles the protection and configuration write now does three UI-bound things directly. After `DisableAccessProtection` succeeds it calls `ReloadFromDevice`, which refreshes the dialog. It reads `comboBoxEopb0.SelectedIndex` to decide whether the EOPB0 choice differs from `eopb0Value`. It calls `WriteConfiguration(ref flag2)`, which reads and refreshes the dialog's controls. All of this runs off the UI thread. It only seems to work because cross-thread checking is turned off elsewhere, and WinForms makes no promises about controls touched that way.

I want to wrap each of these three touch points in `Invoke` rather than move the whole worker body onto the UI thread. The device calls in between are slow and should stay in the background. `Invoke` is synchronous, so the worker's order of steps stays the same. For `ReloadFromDevice` I can use a `Func<bool>` and discard the result, as the current call already does. The combo index comes back boxed and is cast to `int` into a local, and the EOPB0 comparison then uses that local instead of the control. The `WriteConfiguration` call is the subtle one. `flag2` is a local, so the lambda can capture it and pass it by `ref`. Because `Invoke` blocks until the delegate finishes, any clearing of `flag2` inside `WriteConfiguration` is visible when the worker decides whether to report the failure. I'll update the comment there to say the method runs on the UI thread. `FinishProgress` and `ShowMessage` are still called from the worker. Whether they marshal on their own still needs a look, but I'm leaving them alone here.

The key validation is a plain gap. `ValidateBank3Keys` checks `textBoxKey0` through `textBoxKey3`, and its summary says 0–3, but the dialog also has boxes 4 to 7 with their labels. For those four I'll loop over the textbox and label pairs. Each box gets the same two checks the earlier boxes get: an empty box gives the exclamation warning built from `GetString108`, the label text and `GetString1261`, and text failing `AppState.IsValidHexByte` gives the hand-icon error with `GetString37`. The first failure returns false, so only one message appears and the earlier boxes are still checked first. The summary changes to 0–7.

The grid issue comes from the editing control being reused. `DataGridView_EditingControlShowing` adds `HexEditingControl_KeyPress` every time an edit starts, and never removes it. After a few edits, one keypress runs the filter several times. Removing the handler just before adding it is harmless the first time, because removing a handler that was never attached does nothing, and it keeps exactly one subscription afterwards. A flag marking that the handler is attached would fail as soon as the grid hands out a different editor instance, so the remove-then-add pattern is the better fit.

Other forms are getting the same treatment at the same time: menu visibility, status text and the password dialog are being moved onto the UI thread from their workers. `CheckForIllegalCrossThreadCalls` stays off as before, so nothing here depends on turning it back on.

Tests should check these behaviours. An empty value in any of boxes 4–7 should produce the warning naming that box's label, and a non-hex value should produce the error, with no write attempted. Starting two cell edits in a row and typing one disallowed character should run the filter once, not twice. The EOPB0 change detection should give the same result as before for both combo entries, including the case where `eopb0Value` is 0xFF and the first entry is chosen.